When the tree list renders a node row, it converts the node's key to its string form twice: once to decide whether the row is the inline edit row and once for the row's client ID. The key lookup should happen once per row. The inline-edit check should also be usable with a key string, so it matches the existing edit-form check and can serve callers that only have the key.

Right now IsInlineEditRow takes a TreeListNode and calls TreeListDataHelper.GetKeyString(node.Key) to compare against TreeList.EditingNodeKey. Its sibling HasEditFormRow already takes a plain string key. In RenderNodeRows, the first line calls IsInlineEditRow(node), and the very next line computes key with the same GetKeyString call to build the "_R-" row ID. So every rendered row converts the key twice, and the two helpers take different kinds of argument for no clear reason.

I'll change IsInlineEditRow to accept the key string, like HasEditFormRow, and in RenderNodeRows compute key first and pass it in. The comparison itself stays the same: IsEditing, Mode == Inline, EditingNodeKey equal to the key. Keeping a node overload that wraps the string version would work, but it hides the duplicate conversion instead of removing it. The helper is private, so I still need to search this class for other callers of IsInlineEditRow(node) and switch them to pass the key string. A test should confirm that exactly the editing node renders as the inline edit row in Inline mode, and that no row does in EditForm mode or when not editing.